The VsThemeProvider class in GaltaVan.Profiler.VsIntegration is harder to read than it should be. It spells out fully qualified names for things that are already in scope, such as its own namespace's IVsThemeProvider interface and EnvironmentColors. It also calls the base constructor explicitly for no reason. I'd like the class cleaned up so these redundancies go away and it reads like the rest of the integration code. The public surface, the reported colours and the theme-change behaviour must stay exactly the same.

VsThemeProvider already lives in GaltaVan.Profiler.VsIntegration, yet it names its interface as GaltaVan.Profiler.VsIntegration.IVsThemeProvider in two places: the base list and the explicit UiShell implementation. The two colour getters reach EnvironmentColors through Microsoft.VisualStudio.PlatformUI.EnvironmentColors, while VSColorTheme is used bare. VSColorTheme sits in that same namespace, so that namespace is probably already imported. The constructor also chains ": base()", which only repeats what the compiler does for a parameterless base constructor.

I plan to shorten these to the simple names and drop the explicit base call. Inside the namespace, IVsThemeProvider resolves to the same interface, so the explicit UiShell member still binds to the same contract. One thing to check first is that no other type named IVsThemeProvider or EnvironmentColors is visible through the usings. An ambiguity there would either break the build or bind to something else. I still need to confirm the PlatformUI using is present rather than assume it. I'm leaving the IVsUIShell return type fully qualified, because I'm not sure Microsoft.VisualStudio.Shell.Interop is imported, and a half-cleanup is better than a build break. The pragma lines and the ThemeChanged subscription stay as they are.

This is a pure refactor, so nothing else should need to change. The compiled output should be identical. A test, if any, should pin down that the document background and text colours still come from ToolWindowBackgroundColorKey and ToolWindowTextColorKey. It should also confirm that a VSColorTheme theme change still raises the ThemeChanged event. A clean build is the main check.